The hero-summon animation script no longer builds. It still refers to coin types and draw columns by names that the draw-activity coin enum and the draw-card column enum no longer have, so the project fails to compile. Please bring the animation script up to date with the current enum names so the build succeeds again. The summon animation must look exactly as it does today: each currency keeps its machine sprite, valve icons, round-light sequence and effect colours, and ten-draws paid in points keep their special look.

The animation class branches on m_Xml.eCoinType in four places. These are the machine and valve setup, the round-light animation, the corner colour setup, and the valve coroutine. Two of them also check MakeHeroWnd.g_Instance.m_DrawType against six ten-draw columns, which picks the "0296"/"0299" sprites and gold-toned colours. All of these still use CT_GOLD, CT_GEM, CT_COMMONCOIN, CT_HIGHCOIN, CT_HIGH_COIN01 and COL_DRAW2 through COL_DRAW2E. Those identifiers no longer exist on _DRAWACTIVITY_.CoinType or C2M_DrawCard.Colume. The enums now expose FreePoint, PayPoint, Money, Reputation and Item for coins, and TEN_DRAW_1 through TEN_DRAW_6 for the ten-draw columns.

The cause is a naming mismatch, not a logic bug. Neighbouring windows are being moved onto the same vocabulary. The shop window's point check now uses PayPoint and FreePoint. The hero window's redemption switch now uses PayPoint and FreePoint where it used LINE and HERO. So the fix here is to rename the case labels and comparisons to the current members and leave the branch bodies untouched. I could instead add the old names back to the enums as aliases, or compare against raw integers. Aliases would keep two vocabularies alive in exactly the place the rest of the codebase is cleaning up. Integer casts would hide the meaning of each branch. Renaming keeps the code readable and matches the other files.

The real risk is getting the mapping wrong. The mapping I am using is CT_GOLD to FreePoint, CT_GEM to PayPoint, CT_COMMONCOIN to Money, CT_HIGHCOIN to Reputation, CT_HIGH_COIN01 to Item, and COL_DRAW2/2A–2E to TEN_DRAW_1–6. I still need to confirm each pair against the enum definitions, by value and order, before relying on it. A wrong pairing would still compile but would silently give a currency the wrong machine.

The groupings are not uniform across the four switches. In the machine setup, the colour setup and the valve coroutine, Item is grouped with Money and Reputation and gets the plain white look with the "0298"/"0303"/"0304" sprites. In the round-light switch, Item instead sits with FreePoint and PayPoint and uses the MakeHeroUI02 frames 346 to 348, while Money and Reputation use MakeHeroUI frames 287 to 289. I have to carry that asymmetry over exactly rather than tidy it into one pattern. The six-column ten-draw test appears twice, and both copies need the same six members. If any coin type falls outside every case, it still reaches whatever default handling each switch has, and I am not touching that.

Beyond this file, I need to look for any other remaining references to the old coin or column names. MakeHeroWnd and the shop window use these enums heavily, and the comment in MakeHeroWnd about the eleven-card bonus already speaks of PayPoint and FreePoint. Whatever still fails to compile afterwards will point to the rest.

A test should pin down the visible result per input. For each coin type it should check the machine and valve sprite names, the corner colours and the round-light frame range. For FreePoint and PayPoint it should cover both a ten-draw column and a single draw, so that the "0296" branch and its colour list are selected only for the six ten-draw columns. Item deserves its own case, because it is the one member whose grouping differs between the round-light switch and the others.